The debugger's project and solution handling is full of magic numbers: raw HRESULT literals, a bare flag value passed when removing the virtual project, an integer return seed, and in nearby code a hard-coded property-ID bound, a duplicated GUID string and a literal class context. A reader can't tell what these values mean, and they can drift out of sync. The wanted outcome is the same behaviour, expressed with the named Visual Studio and COM constants so the intent is readable.

The code checks the result of AddVirtualProject against unchecked((int)0x80041FE3). It checks a caught exception's HRESULT against 0x8004000C to skip the message box. It seeds hr with 0. In OnBeforeCloseSolution it calls RemoveVirtualProject(m_hierarchy, 1). None of this says what it means. The SDK already has names for these values: VSConstants.VS_E_SOLUTIONNOTOPEN, VSConstants.OLE_E_PROMPTSAVECANCELLED, VSConstants.S_OK, and __VSREMOVEVPFLAGS.REMOVEVP_DontCloseHierarchy cast to uint. I'll use them rather than add local named constants, because local copies are exactly the duplication I want gone.

This only works if each name has the same value as the literal it replaces. I still need to check that REMOVEVP_DontCloseHierarchy really is 1 and that the two error constants match the hex values. If any of them differ, the solution-not-open tolerance or the quiet save-cancel path would change. The same cleanup applies elsewhere. In DebugProject, the private FirstVsHPropId2 = -2092 bound becomes __VSHPROPID2.VSHPROPID_FIRST2. The ProjectFactoryWrapper Guid attribute becomes DebuggerGuids.ProjectFactory, and its ctx value becomes CLSCTX.CLSCTX_INPROC_SERVER. A test should confirm that adding a virtual project with no solution open doesn't throw, and that cancelling a save still shows no message box.